The garage shop tests build their own special-offer and remove-ads buttons from scratch, set keys and coin amounts by hand, and call methods on them directly. The first-purchase gift is triggered by calling the unlock sale directly. So nothing checks that the real garage scene wires these parts: the offer button may not be hooked to its click, the remove-ads entry may not sit in the shop, and a car bought for dollars may never lead to the gift. The tests should press the scene's actual buttons and check what a player sees, including after a restart.

Today the special-offer and remove-ads tests each make a bare GameObject and add the component. ASpecialOfferButtonCreditsItsCoinsOnlyWhenPaid sets key and AddCoin = 3000 itself and calls ClickBuy. The remove-ads test builds a USDBuyButton, attaches a reward counter and calls ClickBuy. The gift test starts by calling Main.SellUnlockItems with the removead data. The first two tests pass whatever the scene contains, because they never touch it. The host builder for the garage's shop part now creates a SpecialPanel with a SpecialOfferButton under it. That button has key "specialoffer1_4.99", AddCoin 20000 and a Button whose onClick calls ClickBuy. I want the tests to use that real wiring.

For the special offer, I find "SpecialPanel" and click "SpecialOfferButton" by path through the shared Click helper. An unpaid press must leave User.money at 5000. After the test arranges for the next bill to succeed, a second press and Player.Run(0.5f) should leave 25000, which is the starting 5000 plus the 20000 the builder sets. The panel should also be inactive, because a finished offer should close. The half-second run is there so the close can finish, probably through the panel's UITween.

For remove-ads, I read the shop from FindObjectOfType<TopPanel>().shopPanel and click its "RemoveAds" child. Before payment, isAdmobInterstitialOpen is true. After a paid press, I no longer count reward callbacks. I check the outcomes that matter instead: the last billed item is "removead_2.99", the interstitial is closed, and the "RemoveAds" child is gone from the shop. The old test reloaded by hand-creating a second button. Now, after Restart, I register the game scenes, load "Garage", step twice, and check that the fresh shop has no RemoveAds entry. That is the real check that the purchase was saved. The two steps are likely needed because the removal happens after Start.

The gift test now earns the gift as a player would. It clicks "CarButton_car2" on the garage, arranges for the bill to succeed, and clicks "Types/Dollar" in carUnlockPanel. It then asserts cars[1].isunlock, so a failed purchase shows up at its source rather than as a missing gift later. The existing reload checks stay: money 105000, cars[2] unlocked, the car3 lock hidden. The shops part changes. Instead of pushing FirstPurchasePanel and asserting its tab is inactive, I push ShopPanle, click "FirstPurchaseTab" and expect ShopPanle hidden. Then I click "FirstPurchasePanel/Shop" and expect it shown again. This exercises the composite's tab buttons, not just its tabWidgets list. Whether the first-purchase tab should still be reachable after the gift needs a look against how the composite is built.

This depends on other pieces. The Click helper must accept a Transform or Component plus a path. The `garage` field must point at the loaded Garage. The shop prefab must give its children these exact names: RemoveAds, FirstPurchaseTab, FirstPurchasePanel/Shop, and ShopPanle with that spelling. The host ShopPrefabs code needs checking to confirm those names and the tab click handlers exist. The remove-ads test also needs System.Linq for Last(), so I should confirm that using is present.

Edge cases to pin down are an unpaid press changing nothing, a paid press doing its job once, and state that survives Restart plus a scene reload. I avoid fixed frame counts where a tween may be involved, and I keep assertions on what the scene shows rather than on internal fields.